When a condition is added to a chip, it gets placed right after the first action. Adding several conditions therefore scatters them among the actions and reverses their order. New conditions should instead follow any existing conditions, so that conditions keep the order they were added in.

Today, adding a ChipCondition looks up Actions.FirstOrDefault() and inserts the condition just after that action in Childrens, or at index 0 when there is no action. This means every new condition lands in the same slot, directly behind the first action. Each later condition pushes the earlier ones back, so the conditions end up in reverse insertion order and mixed in with the actions. Actions themselves are appended, which is fine. The fix is to anchor on the last ChipCondition already in Childrens rather than on an action, and to insert just after it.

If no condition exists yet, the position stays at the front, which matches the existing fallback. I'm searching Childrens with OfType instead of relying on a separate collection, because Childrens is the list whose order matters. The comment needs updating to match the new behaviour. A test should add two or three conditions with actions present and check that the conditions sit at the front in insertion order, followed by the actions. A second case should start with an empty list.